AssignGroupsToPropertiesForm and AssignPropertiesToGroupsForm are near-identical dialogs. Each declares its own grid, instructions label, OK and Cancel buttons, OK handler and layout code. They differ only in the data source bound to the grid, the instruction text and the window title. Any fix to one, such as committing the check box still being edited when OK is pressed, has to be made twice by hand, and the two copies can drift apart. I want a single implementation of the dialog behind both. Each form must keep its current text, title, data source and result behaviour for callers.

At present AssignGroupsToPropertiesForm builds its grid, label and buttons in InitializeComponent and hard-codes the instruction text, Name and title there. Its public constructor binds a PropertySelectionDataSource and turns off AllowAddNew. AssignPropertiesToGroupsForm repeats all of this: the same controls, the same okButton_Click that exits edit mode before setting DialogResult, and the same layout. Only the GroupSelectionDataSource, its own instruction sentence and "Assign Properties to Groups" differ. The duplication is the whole problem.

I'll make AssignGroupsToPropertiesForm the base. I'll add a protected constructor that takes the data source, the instructions and the title, and the existing public constructor will chain to it with the property-side values. InitializeComponent then has to stop setting the label text, Name and Text, because the constructor sets them after the designer code runs. For Name I'll use GetType().Name, so the derived form still reports "AssignPropertiesToGroupsForm" rather than the base name. The data source parameter is typed as object, matching what the grid's DataSource takes, so each dialog passes its own source type. The layout comment becomes generic, and so does the one about which rows can be chosen. AssignPropertiesToGroupsForm becomes a subclass whose constructor only calls base. That file drops its fields, handler, InitializeComponent and the now-unused usings. groupPropertyViewGrid stays public, so callers reading the grid after OK should probably still compile, but I need to check how they reach it. I'll also note in the base's summary that the other form shares it.

One edge: the base is a Form subclass that the designer may open, and a protected constructor with parameters is fine at runtime. Designer support for the derived form probably needs a look. Tests should pin down, for each form, the title, the instruction text, the Name, the data-source type, AllowAddNew being No, and that pressing OK commits the edited check box and returns DialogResult.OK.